The right-click menu on a document tab works on the wrong document when the tab is not the active one. Its view commands ("close other views", "close inactive views") and its sheet-opening items use the views of whichever document is active in Revit, not the document whose tab was clicked. Some items are also enabled or disabled wrongly, because their state is not always refreshed when the menu opens. The bulk "close all" commands can also fail partway through the list of documents. Every tab's menu should act on its own document and show correct item states.

The tab context menu is built once per tab, for a specific `document`. Today it takes `activeGraphicalView` from `UiApplication.ActiveUIDocument.ActiveGraphicalView`. "Close other views" and "close inactive views" walk `UiApplication.ActiveUIDocument.GetOpenUIViews()`. The enablement check for "close inactive views" also counts those views, and the sheet items assign `UiApplication.ActiveUIDocument.ActiveView`. All of these point at whatever document happens to be active. That is only right for the active tab. On any other tab the menu closes views of a different project, and it tries to make a sheet of `document` the active view of an unrelated UI document. The existing null check on `ActiveUIDocument` can stay as a guard, but the view work itself has to be tied to the tab's document.

The fix I want is to create a `UIDocument` from `document` once, while building the menu. `activeGraphicalView`, the `GetOpenUIViews()` calls and the `ActiveView` assignment for sheets will all go through it. The alternative would be to switch the active document first and then keep using `ActiveUIDocument`. That has a visible side effect and changes what the user is looking at just to open a menu. Building the `UIDocument` from the tab's own document is more direct, and the lambdas already capture `document`, so capturing `uiDocument` next to it fits the existing pattern. `activeGraphicalView` is still read when the menu is built, not when it is clicked. I leave that timing alone here, though it probably deserves a look later.

The enablement updates hang off `tabItem.ContextMenuOpening`. That routed event is tied to the tab element, and it probably does not fire reliably for a menu we build and open ourselves, so the states can go stale. I'll move every one of these updates to `contextMenu.Opened`, which fires whenever this menu instance actually shows. The refresh then belongs to the menu, whatever triggered it. This covers "show in folder", "copy path", "close inactive views", the close-button-backed close item, and the two "close and leave open" items. "Close inactive views" should then count `uiDocument.GetOpenUIViews()`, so it is enabled only when the tab's own document has more than one open view.

The two "close all" handlers enumerate `UiApplication.Application.Documents.OfType<Document>()` lazily while closing documents inside the loop. Closing a document changes that set mid-enumeration, which can throw or skip entries. I'll take a snapshot with `.ToList()` before looping. The comparison against `currentDocument` from `ActiveUIDocument` stays as it is, because "leave current open" really does mean the active one.

There is a closely related copy of this tab-menu code elsewhere. It needs the same switch to a per-document `UIDocument` and to `contextMenu.Opened`, otherwise the two paths drift apart. A closed-document handler should probably also ignore a close that was cancelled or failed, so a document that stays open is not dropped from tracking.

For testing I'd open two projects, activate the first, right-click the second's tab and run "close other views". Only the second project's views should close, and the active view of the first should be untouched. Sheet items on an inactive tab should open the sheet in that tab's document. The enabled state of "close inactive views" should follow the clicked document's view count. "Show in folder" and "copy path" should be disabled for an unsaved document every time the menu opens. "Close all" with three or more documents open should close every eligible one without an exception.